The server's startup helpers are tied to one product's global configuration, so other products built on the shared configuration base cannot use them with their own settings. With the targeted scan set to On_and_AutoOff, an assembly the heuristic skips never has its event methods found, and the host has no way to name assemblies that must always be scanned. Attributes declared on base-class methods are ignored. log4net settings in web.config are not applied, and a handler type cannot be located by its full name. Scanning, registration, logging and type lookup should all honour the caller's configuration and choices.

Today `CacheMethods` reads the scan level from the static `Config.Current.Server`. Now that configuration comes from a generic base section, each product has its own config type, so reaching for one global ties this shared helper to a single product. I'll have the caller pass its config in and read `config.Server.GetTargetedScan()`. The shared server element defines that method, so any product's section can supply it. Passing the config also lets callers and tests hand in a config built in code instead of one read from web.config.

Under On_and_AutoOff the loop skips any assembly for which `MightContainWebSyncMethods` is false. That heuristic can miss an assembly that really does hold event methods. I'll take an array of simple assembly names and skip an assembly only when the heuristic rejects it and its `GetName().Name` is not in that array. I prefer an explicit list to loosening the heuristic, because it leaves the automatic behaviour unchanged for everyone else. `Array.IndexOf` compares names exactly and case-sensitively, so callers must supply names in the same case as the assembly's simple name. It also throws on a null array, so callers should pass an empty one, not null. Because of the short-circuit, the name check only runs at that scan level.

`RegisterMethod` always asked for attributes with inherit false. I'll add an `inherit` argument and pass it to `GetCustomAttributes`, leaving the choice to each caller. That should let an override pick up an attribute declared on its base method, probably only when the attribute type allows inheritance. I'll also add two helpers. One configures log4net only when a log4net section exists, so sites without one are left alone. The other looks for a type by full name across the loaded assemblies and returns the first match along with its assembly, or null. It won't find types in assemblies that are not yet loaded.

Every caller of `CacheMethods` and `RegisterMethod` needs updating, and each needs a look to decide its inherit value and where the assembly names come from. Tests should cover four things. A named assembly is scanned despite failing the heuristic. An unnamed one is still skipped. An inherited attribute is found only when `inherit` is true. The type lookup returns null, with a null assembly, for an unknown name.